The RCMR deserialiser reads poorly. Some names are misspelled ("buildin" for building, "intialise" for initialise). One name is misleading: a count of vertices is called a byte count. The vertex block size of 65535 is written out as a bare number in several places. The GUID copy uses a literal 16 next to a named size constant. Several small methods store a result in a local only to return it on the next line. I want this file tidied so the names and sizes say what they mean. Nothing that is read, built or displayed may change.

The deserialiser builds hierarchy and building-element nodes from XML, then reads binary vertex, index and GUID data. The logic is sound, but the text works against whoever reads it next. The parameter `buildinElements` in `buildBuildingElements` and `buildTileBuildingElements` is misspelled. So is the recursive `intialiseVisibility`, which hides leaves with no vertices and no children. The colour attribute local is called `str_Colour` even though it holds an `XAttribute`, not a string. The worst name is `numVertexBytes`. It is passed to `readBlock` together with an element size of `VERTEX_SIZE_IN_FLOATS * FLOAT_SIZE`, the same way the Unicode reader passes `unicodeLength` with an element size of 1. That means the value is a count of vertices, not a byte total, so I will rename it `numVertices`.

The vertex reading paths split vertices into blocks of at most 65535. There are two of them, one for position with normal and one for position only. Each writes 65535 four times: in the division, in the modulo, in the size given to every block but a short last one, and in the check that decides whether a block gets `SharedIndexBufferProvider.Instance` or a provider sized to its own count. That split size is a property of the vertex buffer block, not of this parser. I will refer to it as `VertexBufferBlock.SPLIT_SIZE` instead of repeating the literal. I could add a private constant in this file instead, but then the parser and the buffer type could drift apart. Tying the reader to the block type's own limit keeps one definition. Before relying on it, I need to confirm that `SPLIT_SIZE` exists on `VertexBufferBlock`, equals exactly 65535, and has a type that compares cleanly with the `long` values here. If it differed, full blocks would stop getting the shared provider and the index layout would break.

The GUID copy has the same issue on a smaller scale. `byteIndex` is already computed as `count * GUID_SIZE`, yet `Buffer.BlockCopy` copies a literal 16 bytes. I will copy `(int)GUID_SIZE` bytes so the stride and the copy length come from one source. I will also drop the needless `(int)0` cast. I still need to check that `GUID_SIZE` is 16, because `new Guid(byte[])` needs exactly 16 bytes.

The remaining edits fold a local into a direct `return`. This applies to the Unicode string reader, the Tile and None building-element builders, and the Tile, Revit and None hierarchy-element builders. The return types stay `RcmrBuildingElementNode` and `RcmrHierarchyElementNode`, so callers see the same static type. The other builders in the file set more state on the node before returning, so they keep their locals. The Pvg reader is being tidied alongside this in the same style, so the two parsers will read alike.

The renames are all private, but `intialiseVisibility` is called from the deserialise path and from its own recursion, so every call site needs the new name. I should search the project for any other reference to it and to the old parameter names, although private members probably have none. Comments around the split already describe the 65535 blocks and the 140000-vertex example, and they stay accurate.

A test should pin down that behaviour is identical. The best case is a mesh of 140000 vertices, which should yield two full blocks plus one block of 8930. The full blocks should use the shared index provider and the last block its own. An exact multiple of the split size should produce no short block. A file with per-node GUIDs should round-trip each GUID from the right offset. Empty leaves should still come out hidden after load. Elements whose Visible attribute is anything other than exactly "True" should still be skipped.